The app still calls its server helpers by an old Tormelio-based naming, which no longer fits the backend it talks to and is inconsistent with the rest of the service layer. All server calls should go through the Cmos-named ServiceHelper methods so the code base uses one consistent naming.

This page starts a background task that fetches the live app status through ServiceHelper.TormelioMasterHttpGet("GetLiveAppStatus"), stores it in Settings.LiveAppStatus, and alerts on "maintenance". Later it reads the store version per platform from "version/iOS" or "version/android" through the same helper. The helpers are being renamed across the project: TormelioHttpGet, TormelioHttpPost and TormelioFileHttp become CmosHttpGet, CmosHttpPost and CmosFileHttp, and the master variant becomes CmosMasterHttpGet. The newer service classes already use the Cmos names. Once the old names are gone, every caller has to move, or the build breaks.

I plan to rename only, at each call site, not to keep aliases under the old names. Aliases would leave two names for one call, which is the mismatch this change is meant to end. Endpoint strings, the maintenance check and the platform branches stay the same. I still need to search the whole project for any leftover Tormelio references, such as the popup usings dropped elsewhere. A test should confirm that the status and version requests still reach the same master endpoints.